The report form's flag for "either date has been changed from its default" is called `Annydatemodified`. The name is misspelled and breaks the camelCase style used for other private fields. It should be renamed so it reads correctly and is easy to search for. The behaviour of the date pickers must stay exactly as it is now.

The field `Annydatemodified` tracks whether either picker differs from its default. `dateVon_Validated` sets it when `dateVon` differs from `Von`. Otherwise it clears it, but only if `dateBis` equals today. `dateBis_Validated` mirrors this, checking `dateVon` against `Von` before clearing. The logic is fine; the identifier is the problem. It has a doubled "n", "date" is not capitalised, and it starts with an uppercase letter, unlike a normal private field. I'll rename it to `anyDateModified`. I'll also update the summary comment above the handlers so it names the field correctly. A pure rename keeps the risk low. I won't restructure the mirrored handlers in the same step. A similar tidy-up of a misspelled local elsewhere, `waraning` becoming `warnung`, fits the same cleanup.

Because the field is private, the other references to it should all be in this class. I still need to search for every use, such as wherever the report reads the flag. A leftover reference would simply not compile, which is a useful check. No behaviour changes. A test, if any, should pin down the existing transitions. Changing either date sets the flag, and it clears only when `dateVon` equals `Von` and `dateBis` equals today.